The ringtone-loading code in MacIosService uses vague, overlapping local names. Two unrelated values are both called `size`: a track's total play time and a file's byte length. There are also `size1` and a single-letter `t` for the matched device track. Readers mix up duration with byte size and can't easily follow which track supplies the DBId. The names should say what each value holds, and behaviour should stay exactly as it is.

In the ringtone parsing loop, the plist value converted with System.Convert.ToUInt32 and passed to IPodTrackLength is stored in a local named `size`. It is a duration, not a size. Further down, the result of device.FileSystem.GetFileLength is also named `size` and is then narrowed into `size1` before going into IPodTrackSize. The lambda result from tracks.Find is just `t`. The two `size` locals sit in separate scopes, so they compile, but the shared name invites confusion. Someone editing the length conversion could easily believe it deals with bytes.

I am renaming only. The duration becomes `totalTime`, the long from GetFileLength becomes `fileLength`, the narrowed uint becomes `fileSize`, and the matched track becomes `matchedTrack`. I thought about merging the long-to-uint conversion into one expression to drop the intermediate. But keeping the separate variable leaves the try/catch boundary clear. The comments point out that a file of 4 GiB or more throws, and that such a ringtone is logged and left out of the result. That behaviour has to stay unchanged, and an explicit narrowing step shows where it happens.

Nothing else should change. The Contains-based match, the DBId copy, the FileIsExist flag and the returnTracks.Add call stay as they are. No new names clash with other locals in the method, though the nearby scopes still deserve a check. Since behaviour is identical, existing tests should pass as-is. A useful regression check is that a track with an oversized file is still excluded, and that a matching device track still passes its DBId to the new track.